Key lookups on our keyed collection ignore the collection's own key comparer until its internal dictionary exists. A collection built with a case-insensitive comparer cannot find "A" when it holds "a". Lookups should always honour the configured comparer.

When `Dictionary` is present, `TryGetValue` defers to it, and so does the key-based index lookup. When `Dictionary` is null, for example below the creation threshold, both fall back to scanning the items. That scan compares keys with the static `Equals`, which is default object equality. Any comparer passed in is silently dropped, so the same collection answers differently depending on whether its dictionary has been built yet.

The fix is to use `Comparer.Equals(GetKeyForItem(item), key)` in both the `FirstOrDefault` scan and the `TakeWhile` count. That is the same comparer the dictionary path is already built with, so both paths then agree. I won't force the dictionary to be created instead, because that would undo the point of the threshold. With no custom comparer the behaviour stays the same, since the default comparer matches default equality. The `value != null` success check and the `-1` when nothing matches stay as they are.

A test should use a case-insensitive comparer and a threshold high enough that the dictionary stays null. It should check that `TryGetValue` and the index lookup both find a key that differs only in case.